The deep-search end-to-end tests cover attribute and re-id searches, but not region (intrusion) or line-crossing rule searches. These two search types need to be tested against the shared two-camera fixture. The fixture's documentation also has to state the geometry those tests rely on, so expected results can be checked by reading it.

The summary comment on DeepSearchFixture records that object ids are their first time in epoch ms, that points run 0..10000 with y pointing down, and which body features each object carries. That is enough for the attribute and reid cases. The search test is about to gain a "region" case, an intrusion rule over a square near the origin, and a "line" case, a line-crossing rule along y=5000 with direction OutIn. The line case expects a1 and b3, so a reader needs to know which side of the line counts as In and how the traces move.

I'll extend the comment to say that the line y=5000 is crossed Out -> In by a trace going up. With y down, that means decreasing y. This documents the convention the expected results depend on. I'm not changing any fixture data here. I should still check that the generated traces of a1 and b3 actually cross upward and that no other object does, so the comment stays true. The test then pins down both that direction and which objects fall inside the region square.